Running the document series query after the SUNAT banks screen has loaded changes the bank code and description field widths that screen relies on. That screen should keep the widths it read for itself, whatever other queries run afterwards.

The SUNAT banks query reads its schema table and stores the lengths of the tsbc_codigo and tsbc_descripcion columns in GlobalesVariables.length_TSUNAT_BANCOS_tsmp_codigo and length_TSUNAT_BANCOS_tsmp_descripcion. A second query further down, which by the test's account is the document series query, has the same two assignments copied in. It calls RowFieldLength on its own schema table for tsbc_ column names that its result set probably does not have. Whatever that returns then replaces the bank widths. The comment on the bank query already warns that other calls may overwrite these globals, which is exactly this bug.

I am deleting the two assignments from the series query and leaving the bank query alone. The globals then have one writer, and I can drop the warning from its comment. I am not making RowFieldLength tolerate a missing column. That would only hide the problem: a query writing widths for a different table is wrong whatever value it writes. Other methods that write these globals still need a look. The test should run the bank query, check that the code width is greater than zero, run the series query, and assert the width has not changed.